Shrinking or enlarging the selected person node in the family diagram can crash once that node has been deleted or its creation undone. Nodes still remain, but no node is current. The resize commands should do nothing when no node is selected, not fail.

Both resize handlers guard on CountNodes > 0 and then read this.currentNode.Size.Width. They scale it by 0.7 to shrink and by 1.5 to enlarge, and inside an UndoManager.CombineOperations block they make each node a square. The comment claims currentNode is never null while nodes exist. That assumption fails. Deleting the selected node, or undoing the operation that created it, leaves currentNode null while other nodes are still in the diagram, so the handler dereferences null.

I want to guard on currentNode != null directly, because that is the value actually read. I would rather not try to keep currentNode pointing at some other node after a delete, since that would resize a node the user never picked. The comment needs updating to state the real invariant. A test should delete the selected node, and separately undo its creation, with other nodes still present. Then it should invoke shrink and enlarge and check that no exception occurs and no sizes change. A resize with a valid selection should still scale by the same factors.